The generic base classes behind the picker grids and their drop-down hosts have unreadable single-character names. Every subclass, including the line dash style list and picker, has to refer to them that way, which makes the hierarchy hard to follow. They should have descriptive names that say what they are.

LineDashStyleList currently derives from a generic base named 鷐, and LineDashStylePicker derives from 鸩. The picker overrides the factory 洤, which returns a freshly built list as a 鷐. From how the subclasses use them, 鷐 is the grid that lays out PickerGridCell items, and 鸩 is the drop-down that hosts such a grid. The helper types already follow this naming, for example PickerGridCell and PickerGridLayout. I'll rename the two bases PickerGrid and PickerGridDropDown to match that family.

This is only a rename, so behaviour stays the same. Every subclass and every override of 洤 has to change together: the pattern, gradient, arrowhead, colour and icon pickers as well as this file. I'm leaving 洤 itself alone for now, so the override signatures only change their return type. Other references to the old names still need a check. A clean build is the real test, along with opening a few drop-downs to confirm they still render.